Category names can currently be made blank. Renaming a category to only spaces saves an empty name. Adding a category whose box holds only spaces inserts a whitespace name. Both should reject blank input so that the category list never gains unnamed entries.

In the rename handler, the only check on the prompt result is `res != null`, meaning the prompt was not cancelled. The name is then trimmed and passed to `Sqlite.UpdateNameCatalog`. So if someone enters "   " or clears the field, the category is renamed to an empty string. `Button_Click_1` has a related gap: it rejects only a `NewCatName.Text` that is exactly "", so whitespace-only text goes straight to `Sqlite.InsertCatalog`. I could add the check inside the Sqlite methods instead. But those methods are probably used elsewhere, and the UI already decides what counts as valid input, so I'll keep the check at the call sites.

For rename, I'll treat a blank trimmed result the same as a cancel and do nothing. For add, I'll check `Trim() != ""` but still insert the untrimmed text, as before, and I'll update the comment to say so. Tests should cover three cases: a blank rename leaves the original name unchanged, a whitespace-only add inserts nothing, and "  News " is still stored trimmed on rename and untrimmed on add.